The main window is getting a free-text request box that lets users ask the market in plain Arabic, for example "فرصة اليوم", "استثمار", "تحليل", or a stock code. Today the strategy engine only reacts to a few exact keywords. It also leaves the previous category set when a new request matches nothing. Phrasings it doesn't recognise should get a clear hint of what to type, and the grid must never show the candidates from an earlier request.

ClassifyAndExecute lowercases and trims the input, then checks for a stock code made of digits. After that it picks a branch by raw substring: "مضار" or "شراء" leads to speculation, and "استثمار" or "rsi أقل" leads to investment. LastCategory is only assigned inside the category branches. The new form code reads LastCategory after each call to decide which candidate table to bind. A stale value from a previous request would therefore show the wrong rows. So I reset LastCategory to empty at the top, before any early return, including the stock-code path. Natural phrasings like "فرصة اليوم" don't contain the hard-coded words. Rather than adding more literals inline, I run UserRequestClassifier.Classify once and OR its result into the existing checks. That keeps the old keywords working while widening coverage.

When the classifier returns Unknown and no speculation keyword matched, I return early with a hint listing example requests. I don't fall through to whatever default branch follows. This is only safe if the classifier really maps analysis-style wording to a non-Unknown type. Otherwise "تحليل" requests would be cut off here, so the technical-analysis branch still needs a look. Tests should pin down three things: an unknown phrase gives the hint with an empty LastCategory, "فرصة اليوم" routes to مضاربة, and a second request doesn't inherit the first request's category.